Once the player pauses, the score for that game is lost. Pausing and then resuming leaves the game in a state where the later game-over or mission-complete screen no longer adds the game's score to the saved total. That quietly throws away progress from any game in which the player paused. The HUD and pause screen also assume a player object always exists, and they can fail when it is missing or has been replaced. After resuming, the end screen should add the score exactly once, and the UI should tolerate an absent player.

In Update, the pause branch (Mode 1) sets callOnce to true. The existing comment there says that setting it on pause means a later game over or mission complete will not add this game's score. Nothing in the play branch (Mode 0) resets it, so one pause latches the flag for the rest of the game. The fix is to clear callOnce whenever the game is back in Mode 0. The end screens still set it themselves, so they add the score once per end. I'm keeping the pause branch setting it. Pause still needs to block any end-screen score add while it is open. Clearing on return to play fixes the loss without changing what pause does. I'll also rewrite the comment there so it describes the new behaviour.

The same method dereferences play in several places: when it fetches the WeaponController, in the HUD armor and radar updates, and in the Mode 2 radar disable. The lookup comment already admits the player may not exist yet or may have been replaced. FindObjectOfType can return null in those cases, and each of these spots would then throw and stop the rest of Update. So I'm wrapping each access in a check that play exists. The boundary label and the other HUD code keep running when there is no player.

One edge case is a game that pauses more than once. Each return to Mode 0 clears the flag, and this is harmless as long as the end screens still gate on callOnce so each end adds only once; that still needs a look. A level test should pause and resume, destroy both bases, and then assert that the saved Score equals the combined value, 600 + 500 in the existing flow. That pins down the score being added after a pause.